When a message has a null string field (roleName, name, extraInfo) or a null nested role record (attacker, defender), the serializer writes nothing for that field. The reader expects every field in a fixed sequence, so one null shifts everything after it and the message decodes wrong. Null fields should instead be sent as empty values, so the layout stays intact and the message round-trips.

In these writer methods each field goes out in a fixed order with no tag or presence marker. The uints (roleId, score, uid, zoneId, timeOut) are written unconditionally. The strings and the nested RoleFormInfo values sit inside `if (value.x == null) { } else { write }` blocks, and the null branch is empty. A null roleName therefore leaves a gap, and the reader probably treats the following score bytes as the string. The fix is to have the null branch write a default: `string.Empty` through ProtoWriter.WriteString for strings, and `new RoleFormInfo()` through WriteRoleFormInfo for the attacker and defender records. That keeps the null check and the layout the else branch already follows.

I prefer this to a presence flag because a flag would change the wire format and every reader. The cost is that a null reads back as an empty string or an empty RoleFormInfo rather than null. I need to confirm that a default RoleFormInfo serializes without hitting null fields of its own, which its writer's null handling should cover. I should also check whether other writers in the file have the same empty null branch. Tests should round-trip each message with every nullable field set to null, and check that the fields after it (score, the defender after a null attacker) still decode correctly.